Two things are broken on the map screen. An incoming notification for the vehicle whose chat is open does not appear live in that chat. The events page also keeps showing the previous event list after the map refreshes, so it drifts away from the map.

When a notification arrives, the code compares notification.message[i].vehiculo directly with constant.MessageView. The open message view is probably tracked by the vehicle's description, while the notification carries a device identifier, so the two never match and the message is never inserted at the top of MessageListNotify.MessageList. I want to map the identifier through constant.getDeviceDescription before comparing. That keeps MessageView meaning the same thing for other code that reads it. I still need to check how getDeviceDescription handles an unknown device.

After a map refresh, EventDetails.EDM is replaced with a new list. The events page bound the old list instance when it was built, so it never sees the new data. Clearing EDM and adding the new events fills the same instance the page already holds.

Tests should cover two cases. A notification for the currently open vehicle should show up at the head of the live chat list. The events page should show the refreshed events without being rebuilt.